Tag parameters whose type is bool fail to load when their stored default value is "1" or "0". Convert.ChangeType cannot turn those strings into a boolean, so loading the tag's parameter definitions breaks. Such defaults should be read as true and false.

Right now, while reading each tag parameter row, I resolve ParamType from strParamType and pass the raw strDefaultValue straight to Convert.ChangeType. For bool, that route parses the string the way Boolean.Parse does. It accepts "True" and "False" in any case, but "1" and "0" throw a FormatException. Stored defaults written as bit-style 1/0 therefore break the load.

I'd rather not replace the whole conversion or write a general parser. I only want to special-case bool when the string is exactly "1" or "0". Everything else still goes through Convert.ChangeType, so "True" and "False" and all non-bool types behave as before. Values like " 1" or "yes" still fall through to ChangeType and would still throw; that is a known limit. A null strDefaultValue for bool also still goes to ChangeType. Tests should check that "1" gives true, "0" gives false, "True" still works, and a non-bool type such as int with "1" still converts to 1.